The label a context item shows in the chat UI can go stale. When an item is switched between all open documents, the active document, the current document's folder, or a selection, the text shown for it does not refresh. It should update right away, so users see what the item actually stands for.

In ContextItem, the setters near IsAllOpenDocuments, IsCurrentDocumentFolder and IsSelection raise change notifications for their own property, and the first two also for related flags such as IsActiveDocument. They never raise one for DisplayName. DisplayName probably comes from these mode flags, so WPF bindings keep showing the old text until something else forces a rebind. The fix is to call OnPropertyChanged(nameof(DisplayName)) in each of those three setters, next to the notifications that are already there. I prefer that to making the UI re-query or hanging converters off several flags, because the item should report its own derived state. IsSelection returns early when the value does not change, so nothing extra fires in that case. I should check whether any other setter that feeds DisplayName, such as the path or file name, also needs the notification.

A companion fix in ChatUiClient now raises ContextImages when a new ContextItems collection changes. That fixes a similar stale-binding issue. A test for this file should set each flag on a ContextItem and assert that PropertyChanged fires with DisplayName. It should also pin down that assigning the same IsSelection value raises nothing.